The test helper that starts an operation scene leaves it in a state the real game never produces. The level select marks the first play as over and charges one energy per real level, but the helper does neither. As a result, the energy readout and the operation count differ from what a player sees. The elevator scene gets a wall on only one side. The ambulance scene shows the tool arrow and the case button during its intro. The Playing panel's advice and description lists are unset. The signature sits off-centre when the case zooms in. Session tests need all of these to match real play.

Right now `Enter` resets `milliSecPast`, sets `curLevelIndex` and clears `finishCTGame` on the DataManager, then loads through the Loading scene. The level select does more than that before a level starts. It turns `IsFirstPlay` off on the UIManager. For a real level it also bumps `TotalOperationNum` and takes one from `EnergyNum`. Because the helper skips these steps, a session test that reads the energy label would see the full count rather than one less. The J26 test now expects "9/10" after closing the case, and anything gated on first play would behave like a first launch. I will mirror those steps at the top of `Enter`. I'll charge energy only when `level >= 0`, since negative indices are probably the non-level entries and should not cost energy.

The scene dressing needs fixes too. The elevator gets a single `ElevatorWall` at three units to the right of the rig, on layer 16 with a tall thin box collider. Code that probes walls on both sides will miss the left one. Looping over -3 and 3 with the same layer and collider size gives the symmetric pair without duplicating the block. For the ambulance, the real scene keeps the tool-box arrow and the case button hidden until the intro ends. I need the UIPlaying component after `PlaceUI` builds it so I can switch those two off for that scene kind only. The simplest route is to have `PlaceUI` return the UIPlaying it already creates. Looking it up through `UIPlaying.Instance` would also work, but it depends on Awake ordering. The returned reference is direct and changes nothing for the other scenes.

Inside `PlaceUI`, `toolAdviceList` and `toolDescriptionList` are never assigned. In the real prefab they are serialized lists and so never null. UIPlaying code that iterates or adds to them would throw under the harness. I'll give them empty `List` instances of `ToolFunMgr.ToolType` and `UIPlaying.OperateDescriptin`.

The signature widget is created at whatever position `Widget` gives it. The new SignCase helper taps the signature, waits for the zoom, then draws a stroke from the screen centre. That only lands on the signature if the widget ends up mid-screen after zooming. I'll place `signName` at (162, -290, 0), which I expect to be centred once the case zooms in. This is worth confirming against the zoom tween rather than assuming.

Tests should check the following. After `Start` and closing the case, the energy label reads one less than full and the cash label matches `CashNum`. A negative level should leave energy untouched. The elevator should have walls on both sides. In the ambulance, the arrow and case button should start inactive. A signature stroke drawn from the centre should register. The rest of J26 pins the health bleed and timer behaviour that this setup now makes realistic.